The generated test scene lacks several in-game UI pieces the real level has: the level title text, the button that jumps to the editor, the pause button with its music and sound panel, the season-change banner, and the left-hand/right-hand toggles in portrait layout. Scripts that expect these either find nothing or fail, and tests cannot cover pausing, volume settings, season announcements or handedness. The scene should contain these objects, wired to their behaviours the way the game expects, so play tests can drive and check them like real players would.

The canvas is currently built step by step (cursor, pop-ups, fade, tutorial and others) through the small helpers Go, Button, Text, Image and Add, where Add sets serialized fields by name. None of these steps creates the pause UI, the season animation or the hand toggles, so PauseDisplay, SoundSettingDisplay, SeasonChangeAnim and RightHandLeftHandHelper are never present. I'll add one more step at the end of the build and construct each group there, mirroring the object names the game scripts look up.

Names and field keys are the fragile part. The panel has to be called MUISCANDSOUND, spelling unclear but that is what must be matched, and it starts inactive. The helper field is rtActionPlanel, again spelled as the script declares it. Every key passed to Add must match a serialized field exactly, or the reference stays null. I add PauseDisplay only after its children exist, so a lookup in Awake can find them. Whether Add fills the fields before Awake runs still needs a look. The pause background is a full button made fully transparent, so it catches the resume click but shows nothing. Both season CanvasGroups start at alpha 0 so the banner stays hidden until it is animated.

Ordering matters. SeasonChangeAnim needs WeatherManager through FindObjectOfType, and the hands helper resolves CanvasPortrait, SidePanel/Viewport/Content and Accelerate under the action panel, so this step has to run after everything else is built. A test should open a level, click BtnPause, and check that the game pauses and the sound panel shows. It should then set both sliders, resume through the background, and assert that the volumes stick and the background alpha stays 0.